An RPC call has no way to carry its own HTTP headers today. An RpcAddress names the communicator, method, placement and HTTP verb, but nothing else. Some endpoints need extra headers sent with the request, and callers want to declare them where they define the address rather than through global client setup.

RpcAddress is an immutable description of a call. It holds ServerCommunicator, RpcMethod, RequestPlacement and HttpMethod, plus the NoCache/ExpectNonSuccessStatusCode/ExpectNullData flags set through With-style methods. Headers today can only come from the shared client configurator, which receives the RpcAddress and so can only act on the fields it already has. I add a readonly header dictionary as an optional trailing constructor parameter that defaults to null. Every existing call site compiles unchanged, and the Headers field is readonly like its other fields, though the dictionary it refers to can still be changed by whoever holds it.

Null means no headers. The request path has to check for null before it iterates. In that path I add each header to the client with TryAddWithoutValidation before the configurator runs, so the configurator still gets the client and the address as before. A test should check that declared headers reach the outgoing request and that a null dictionary leaves requests as they are.